Several test classes each build and launch their own child processes, each with a slightly different mix of environment variables, redirection, working directory and waiting. The tests should launch external programs the same consistent way as the existing mono runner, with any program, working directory and extra environment variables, so fixes apply everywhere and behaviour does not drift between tests.

Today TestSupport.Run builds a ProcessStartInfo for mono with the exe under BinDir. It redirects stdout and stderr, uses workDir or else home as the working directory, sets HOME and MONO_IOMAP=all, and reads stderr asynchronously into a RunResult. LibraryJobsTests.Start and QAVSConfigTests.Run duplicate this by hand, and they disagree. LibraryJobsTests sets MONO_IOMAP, TEMP, MONO_REGISTRY_PATH and MONO_PATH, and kills the process after a 120000 ms wait. QAVSConfigTests redirects only stdout, sets no working directory and no MONO_IOMAP, and waits with no limit.

I will pull the body of Run out into a general function that takes the program, the arguments, a working directory and a dictionary of environment variables. It always sets MONO_IOMAP=all and then applies the dictionary, so a caller can override it. Run becomes a thin call that passes "mono", the quoted exe path, If(workDir, home) and HOME, so its behaviour stays the same. The two test classes then call the shared function. LibraryJobsTests joins Output and Errors from the RunResult. QAVSConfigTests now gets dir as its working directory, stderr redirection and MONO_IOMAP, so I should check that its dialog still behaves. I also need to check how the shared function waits, because LibraryJobsTests would lose its explicit kill on timeout. A test should pin down that the custom variables reach the child process.